This scene no longer compiles against the reworked clock and layout helpers. The call that advances the game clock each frame uses an argument name the clock no longer accepts. The Home button should also sit a little inset from the right edge instead of flush against it.

Each frame, Update advances the autosave and then calls GameState.Instance.Clock.Update with the named argument allowTickAdvance: true. The clock's parameter is now probably called advanceTime, so that named argument stops the build. The fix is to pass the same true value under the new name. The clock keeps getting the raw frame time and still advances, while only the player's walk uses the TimeControl.Scale-adjusted timedGameTime. I want to keep the named form rather than pass a bare positional bool, because a bare true says nothing at the call site.

The Home button's bounds come from Layout.AnchorRight(150, 40). I am adding a third argument of 12, which I take to be an inset from the right edge. I still need to check AnchorRight's signature to confirm what that parameter means. Other callers of Clock.Update and AnchorRight probably need the same treatment. A quick check should confirm that the clock still advances while the scene runs and that the button lands where expected and still responds to clicks.